Pressing W casts the trap skill every time, even when the skill should not be usable yet. Also, when the player faces left, the trap appears three units to the right instead of one unit to the left. It should respect availability and mirror the facing-right placement.

Right now Update calls UseSkill whenever W is pressed, with no availability check. I'll add CanUseSkill() to that condition, the same way the other skills with key bindings do. I still need to look at what CanUseSkill actually checks in Skill. My guess is cooldown or similar state.

In TrapSpell, startPosition.x -= -1f moves the trap one unit to the right, which is correct for the unflipped case. The flipped branch then adds 2, so the trap ends up at +3, not at -1 as the comment claims. The offset just needs the opposite sign: subtracting 2 from +1 gives -1, a true mirror of the right-facing placement. The flipped test stays localScale.x < 0. I'll correct the comment to match. I'm not changing the instantiate call or the resource path.

A test should check that a flipped cast places the trap exactly one unit left of the player and an unflipped cast one unit right. It should also check that pressing W does nothing while CanUseSkill() returns false.